The entry-log printing code uses one-letter names for its locals, such as `z` in `printLog`, and `t`/`tt` in the POS receipt loops. Each one has to be traced back before a reader knows what it holds. These should become descriptive names so the print paths are easier to read and maintain, and printing behaviour must not change at all.

In `printLog`, `z` holds a snapshot of `EntryLog` taken with `ToList()`. That snapshot is passed to `RegLog.LogEntryLogPrint` when the list is empty; otherwise it goes to `RegPrinter.PrintEntryLog` or to `app.Printings.PrintEntryLog`, and is then logged on success or with the error message on failure. I'm renaming it to `logItems`. The printer class has the same problem: the late-start and late-submit loops call each title `t`, and the entry-log loop unpacks a tuple `tt` into `t` and `items`. I'll use `printTitle` for the title and `titledItems` for the tuple. I'm choosing plain renames and not pulling the repeated StartPrint/PrintHeader sequence into a helper, because this should be a pure readability change that is easy to review.

Nothing else changes. The empty-list early return stays, as do the `UsePosPrinter` branch, clearing `EntryLog` only when the status is not an error, and the job-name strings. A test, if one is wanted, should confirm that job titles and RegLog entries come out exactly as before. The missing null check on `Competitor.Name` in the late-start job name is outside the scope of this rename.